When the mirror closes while notifications are not kept, the tray switches to "connecting". Reopening the mirror never brings it back to "connected", because the connected event is not raised a second time. The tray should show connected again once the mirror returns.

In RecvWindowMessage, Command_Device_Connected calls ConnectionManager.onDeviceConnected only when IsConnected() is false. onDeviceConnected itself raises the callback only when m_ConnectInfo.Connected was false. Closing the mirror without KeepReceivingNotification sets the mirror function to DISCONNECTED and calls onDeviceConnectingStatusChange(true). That flips the tray to connecting, but Connected stays true. So when the mirror reopens, both guards block the connected callback and the tray stays stuck in connecting.

I move the decision into ConnectionManager. onDeviceConnectingStatusChange(true) sets m_bConnecting under the lock when the phone is connected. onDeviceConnected then raises when the phone is not connected or m_bConnecting is set, and it clears m_bConnecting. Given that, the IsConnected() guard here would still block the raise, so this handler calls onDeviceConnected unconditionally. Repeated connects, such as the notification handshake and the mirror both arriving, still raise only once. A test should walk through connect, mirror disconnect with connecting, and two reconnects, then assert one connecting event and exactly two connected events.